Two problems show up late in the game. On countdown levels (62 and up), the timer keeps running after a level is passed, so it can still run out and end an attempt that already succeeded. Opening level 73, the "coming soon" placeholder, throws an IndexOutOfRangeException. Passing should stop the clock, and level 73 should load cleanly.

From level 62 on, Update lowers afteltijd by Time.deltaTime whenever there is no botsing and afteltijd is not the 9999 no-countdown marker. Once the time rounds below 0.5 seconds, the attempt ends. Nothing checks levelgehaald, so after a pass the clock keeps going. If the player waits, the countdown can end an attempt that has already been won. The cleanest fix is to add !levelgehaald to that same guard, so the pass state freezes the timer just as botsing does. Resetting afteltijd to 9999 would be worse, because it would also change what the countdown text shows.

For level 73, its entry in the per-level table is a lone 9999, so reading that level's values runs past the end of the array. I'll fill it with a complete, harmless set of values: zero for the first four, 4 for the fifth, and 9999 for the last two, including the no-countdown marker. The level should then load with a ball count of 0 and show the tutorial panel.

The tests should pin down both fixes. On level 62, pass the level, wait well beyond the countdown, and check that panelsucces appears with no new explosion. For level 73, check that no exception is printed and that balnrlabel shows "0".